When an EPUB is built with a cover image, the file written under OEBPS gets an extra ".jpg" appended. That name no longer matches the manifest entry, so the cover reference breaks. The output file and the source stream also stay open. The cover should be written under its own name, and everything it opens should be closed.

Right now, when outFile is null, the cover is created in workingDirectory under the path "OEBPS/%1$@.jpg" formatted with coverImageName. The manifest item "cover-image" is registered with coverImageName as-is. The href therefore points to a file that does not exist under that exact name, unless coverImageName happens to lack its extension, and then the manifest entry is wrong anyway. I'll drop the hard-coded ".jpg" so the created file and the manifest href are the same string. I'm not adding the extension to the manifest name instead, because coverImageName probably already carries it. The media type stays "image/jpeg", and that is worth a later look if non-JPEG covers can come through.

The second problem is cleanup. outFile and stream are only set to null, never closed, so handles leak and buffered bytes may not be flushed before packaging. I'll close outFile at the start of the block that adds it to the manifest, and close stream before the references are cleared. A test should check that the cover file exists at exactly "OEBPS/" plus the manifest href, and that it has the full image bytes.